The message export code in the SaveData form is hard to read and review. In each of its three export paths (adding messages to a PST folder, saving individual files, and writing through the message writer), the message fetched for each item is held in a local called tmapm112, a name that says nothing about what it holds. Anyone checking the date filter, the save calls or the status text has to work out what it refers to. The fetched message should have a clear, descriptive name everywhere it is used. Export behaviour, output files and status messages must stay exactly as they are.

The form has three places that loop over message entries. In each one, a MapiMessage is fetched with activeExport.GetMapiMessage(messageInfo), and the optional date filter is checked through IsBetween on its DeliveryTime. The message is then used in one of three ways. The first path hands it to currentFolder.AddMessage. The second saves it as EML, EMLX, HTML or MHTML, with a name built from fileNumber++. The third saves it to a temporary .eml under tempPath, passes the loaded MailMessage to mWriter.WriteMessage and deletes the temporary file. All three paths finish by writing "Processed " plus loop2 and the subject into lblStatus. That happens through lblStatus.Invoke when a cross-thread call is needed and directly otherwise. Throughout, the message is called tmapm112. The name is unclear and tells a reader nothing, and that is the whole problem. The logic itself is not at fault.

I want a rename to mapiMessage and nothing more. It matches the type, and it reads naturally next to messageInfo and activeExport. I could also pull the repeated fetch, date check and status update into one shared helper, since the three blocks are nearly identical. That would mix a readability fix with a structural one, though, and the blocks differ in small ways that matter. The third block sits inside a try so that one bad message is skipped without ending the folder. The paths also differ in when loop2 is incremented. A pure rename keeps every one of those details where it is and keeps the change easy to review.

The riskiest spot is the anonymous MethodInvoker delegate, because it captures the local. Every use inside the delegate body has to be renamed together with the declaration, or the code will not compile. C# also rejects a local whose name matches another local or parameter in an enclosing scope. So before settling on mapiMessage I need to check that no outer block in those methods already declares that name. That includes the third path's try block and the code around the loops. Each of the three declarations sits in its own loop body, so reusing the same name in all three does not clash.

Nothing else in the form should change. The DateCond logic stays as it is: it is true when the message falls outside the chosen range, and only then is the message excluded. The file-numbering expression, the SaveOptions used for each format, the temporary path naming based on loop2 and the status strings all stay the same. Comments that describe the variable's role still read correctly after the rename, so they stay too.

This fits with similar cleanup elsewhere in the project. In another form, a panel and a list column with unclear names become loadingPanel and dateColumn, in both the designer file and the code that uses them. A property that only wrapped messageListView under an unclear name is removed, and its callers use messageListView directly. None of that touches this form, so there is nothing here to coordinate beyond building the whole project once.

Since behaviour must not change, the main check is that the project compiles and that an export run matches a run from before. For each path, I want to export with the date filter on and with it off. The same messages should be included, the same numbered files should appear in the same formats, and lblStatus should show the same subjects and counts. The step that most needs care is the temporary-file path behind mWriter, because it saves and deletes intermediate files. That run should confirm the written messages and the cleaned-up temp directory are unchanged.